The invoice re-sign and signing routines still read database values through the old `Util` helpers. They also call `RequestToServer` as a bare module-level routine. The value helpers (string, boolean, numeric conversion) and the shared connection strings are being gathered into one common module. Sending a request to the sign server is moving onto the invoice-signing object, which needs to be given the Norvaria connection string.

This file should follow that layout so it builds alongside the other parts of the module. Reading sample and invoice fields, and the e-mail-triggered server request, must behave exactly as before.

In this part of `norsavanApplicationFunction`, the re-sign routine calls `GetInforVAT_Basic` and reads `SampleID`, `InvcCode` and `CmpnID` through `Util.retString`. It takes `InvcDate` as the raw row value. The signing routine filters the sample table by `SampleID` and reads four flags through `Util.retBoolean`: `IsSignServer`, `IsMailServer`, `IsPriceBeforVAT` and `IsGetCodeAfter`. It then computes `IsTestCA` from the test window. After `NORVARIA_ContentPublic`, if the buyer e-mail is valid, it calls `RequestToServer(oid, 2, True, CmpnID, sampleID, "")` directly.

The value helpers now live in a shared module, `Funtion`. That module also holds `strCn_NORVARIA`, `strCn_PVAT` and the other program-wide state. The other files of this partial module already call `Funtion.retString`, `Funtion.retBoolean` and `Funtion.retNumeric`. They reach the sign server through an instance of `SignInvoice` with `norvariaConnectionStr` set. This file has to match, or it will probably stop building once the old helpers and the bare `RequestToServer` are gone.

I am qualifying every helper call with `Funtion.` rather than relying on unqualified module lookup. A `Util` with the same member names may still exist somewhere, and a bare `retString` could then be ambiguous. Spelling out the module also keeps this file in line with the others.

For the server request, I copy the form the other file uses: `Call New SignInvoice With {.norvariaConnectionStr = strCn_NORVARIA}.RequestToServer(...)`. VB needs `Call` to invoke a method on a `New` expression as a statement. A fresh instance per call means no connection string or other state carries over between invoices, unlike a cached shared object. The connection string is set explicitly from the global, so it must already be populated when this path runs. It is the same global already passed to `getDataDs` just above, so that should hold. The arguments stay the same: type 2, `True`, `CmpnID`, `sampleID` and an empty last parameter. The return value is still ignored.

The main edge case is how the flags are converted. The new `retBoolean` returns `True` for `True`, for "true", and for non-zero numbers. It returns `False` for anything else, including `DBNull` via `retString`. I still need to check that the old `Util.retBoolean` treated bit columns and nulls the same way. Otherwise `IsSignCloud` or `IsSendMail` could silently flip and send invoices down the wrong path. `retString` gives "" for `Nothing` and `DBNull`, so an empty `SampleID` or `InvcCode` still produces an update whose `where` clause matches nothing, as before. The date read and the `IsTestCA` expression are left as they are.

A test should cover `retBoolean` on 0, 1, "True", "false", `DBNull` and `Nothing`. It should check `retString` on `DBNull`. It should confirm that the re-sign path issues the server request with type 2 and the Norvaria connection string only when the buyer address passes `IsValidEmailAddress`. Finally, a full build should show no leftover `Util.` or bare `RequestToServer` references anywhere in the partial module.